Health has several state bugs. An object that is disabled and re-enabled stops responding to the Director's played event. Healing can push health above _maxHealth, so 9 of 10 plus 5 gives 14. A dead object still takes damage. Revive restores health but can leave the object stunned or unable to take damage. Healing should stop at max, and revived objects should behave like fresh ones.

DisableStats is subscribed to Director.Singleton.Dir.played in Start but unsubscribed in OnDisable. Start runs only once, so after a disable/enable cycle the handler is gone for good, and enemies are toggled with SetActive around death and revive. Subscribing in OnEnable would also pair things up, but Start is probably kept on purpose so the Director singleton is ready before we touch it. So I'll keep the subscription in Start, move the unsubscribe to OnDestroy, and drop the comment about the mismatch. AddHealth keeps its guard (nothing happens at or above _maxHealth - 1 + 1), but the add becomes Math.Min of the sum and _maxHealth. I need to check that System is imported for Math. The doc comment should then say 9 + 5 gives 10.

Revive only resets _currentHealth and _isDead today. If death happened mid-stun, _isStunned and _canTakeDamage stay stale, so I also reset those to false and true. TakeDamage checks only _isInvinsible, so hits on a dead object still run the damage path. Returning early when _isDead fixes that. Tests should check that health stays at 0 when a dead enemy is hit, that a revived and re-enabled enemy drops from 10 to 7 on a 3-damage hit, and that healing 2 then 5 from 7 gives 9 and then 10.